The LG refinement source files still import namespaces they never use, including the NServiceBus, Scamp framework, GenericEvent and Refinement.Interface namespaces and several aliases. This clutters the files, hides their real dependencies and makes it harder to cut references to those libraries. The imports should list only what each file uses.

In this file the using block pulls in Micro.NServiceBus, Scamp.Framework, NORRIRA.GenericEvent and NORRIRA.Refinement.Interface. It also defines the FrameworkLG, FrameworkIp and Peripheral aliases. None of these appear to be referenced in the body, so they are probably leftovers from a shared template that the LG refiners were copied from. The sibling LG files, including the one in the LowLevelData sub-namespace, carry the same block, so I plan to clean them all in one pass rather than file by file. The imports that are used stay as they are, such as System.Collections.Generic, Unity, and the Refinement, Internal and LowLevelData aliases.

The risk is an extension method or type that only resolves through one of the dropped namespaces. Dropping the Decoder.Framework.Message import in the Qualcomm serving-channel file does not do exactly this, since the type involved lives in NORRIRA.Domain.Refinement, which stays imported. There an unqualified InformationElement in OnOutOfContext has to be qualified as NORRIRA.Domain.Refinement.InformationElement. Nothing changes at runtime, so a clean build of the solution is the test that matters.